Turning BGM or sound effects on or off in the settings popup should act as the player's own lasting choice. It should not be treated like any other mute call made during play. Otherwise the player's setting may not hold the way they expect.

Right now the BGM and SE toggle handlers in SettingsPopUpUIController flip their enabled flag. They call SoundManager.Mute with the clip type and the inverse of the flag, then save the flag through DataStorageManager. That call looks the same as any other Mute call elsewhere, so SoundManager probably cannot tell a player's settings choice apart from a temporary mute made by game flow.

SoundManager's Mute probably takes, or is about to take, a third boolean that marks this case. I will pass true from both toggles and leave the flag inversion and the Save calls as they are. The other option, keeping a separate settings-only mute path in SoundManager, would duplicate the mute logic. I still need to check SoundManager's signature and its other callers so they keep their current behaviour. A test should toggle BGM and SE from settings and confirm the mute state and the saved flag agree. It should also confirm that a later non-settings mute or unmute does not override the player's choice.